The breach drift check wrongly scales the allowed movement against the drift pull by BaseLockSeconds. This makes the upslope budget depend on an unrelated lock timing constant rather than on speed and tick length. The budget should be (5.4 − pull) m/s × max(dt, Dt) plus the small slack. That keeps rejections consistent with how fast crew can actually move against the pull.

Right now the check takes the drift vector g from CrewGravity.Drift at the origin. It skips anything with a magnitude under 0.05, and otherwise projects the step onto −g/mag. The projected distance is compared against max(0, 5.4 − mag) × max(dt, Dt) × BaseLockSeconds + 0.02. The 5.4 − mag term is already a speed, and multiplying it by a time gives a distance. The extra BaseLockSeconds factor is therefore dimensionally wrong and inflates or shrinks the budget depending on that constant. So the count of BreachDriftRejects is off. I'm dropping the factor rather than tuning the 5.4 constant to absorb it, because the constant should read directly as m/s.

The floor at zero stays, so at 5.4 pull or more only the 0.02 slack is allowed. The max(dt, Dt) guard for tiny dt also stays. The comment needs updating to match. Tests should pin two cases. At a pull of 2.4, a step of exactly 3.0 × Dt + 0.02 against the pull passes, and anything beyond it is rejected and increments BreachDriftRejects. At a pull of 5.4 or more, only the slack passes. Other callers or tests that relied on the old scaled budget probably need a look.